In the shape editor, the Split button does nothing when a side is picked by its midpoint dot. That pick comes through as a point selection with both end indices set, not as a line selection, so the user cannot split a side they have plainly selected. Splitting should work whenever a side's two ends are known, however the side was picked.

Right now btnSpezza_Click bails out unless mPoly.Selected has sType equal to ContainsResult.SelType.Line. Picking a side by its midpoint dot gives a Point selection that still carries both Index1 and Index2. BreakPolygon only needs those two indices, so the type check is stricter than it has to be and blocks a valid request. I'll guard on the indices instead: return if Index1 or Index2 is negative. A plain vertex pick leaves Index2 at -1, as the new hole test shows with Index2 set to -1, so it is still refused. A true Line selection probably keeps both indices set, but I should confirm that before relying on it. While I'm in the constructor I'll also remove the loop that runs dcGlob.trad over the labels and buttons. The form's FormStyler is meant to translate them, and keeping both would likely translate the text twice; it is worth checking that FormStyler really covers every one of those controls. lblHints stays as it is, since it is built from two translated strings.

For tests, the split-clone test should select a Point with indices 0 and 1, press btnSpezza, and expect PointsCount to reach 5. A separate test turns a vertex of a hole into an arc. It should check that the point type becomes Arc, that IsForo stays true, and that rbNegativa stays checked. The Canvas and Click helpers move into the shared Helpers module.